Clicking an action node in the MDIParent1 tree opens the right detail form only for the first nine actions. From the tenth action on, the wrong action, or none, comes up. Clicking any action in the tree, however many there are, should open that action's own form.

When an action node is clicked, MDIParent1 works out ciclochiuso from the first part of the node key (avvam(0)) before Form5.cicloa runs. The key is "7" followed by the id and then "-azione", so avvam(0) is probably the "7"+id part. The code turns that whole string into a number and subtracts 71. That only works while the id is one digit: "72" gives 1, but "710" gives 639, not 9. The form is then opened on the wrong index. So the fault lies in reading the "7" prefix as a leading digit.

The fix is to drop the first character with Mid(avvam(0), 2), convert what is left, and subtract one. That reads the id directly and does not depend on how many digits it has. I will also update the comment to say how the key is built. The test adds ten actions and clicks node 10 and then node 2 under Nodes(0).Nodes(1). After each click it checks that Form6.Text ends with " - Azione " and the right number. That covers the two-digit case, and a one-digit case after it.